The per-unit-system entries in UnitConversions.MaterialTable are getting their conversion members renamed. The steel design checks still read the old StressFactor member when they rescale the reference stress for a non-default unit system, so they will stop building once the rename lands. Other modules, including shear design and earth pressure, have the same problem. The steel checks need to follow the new naming with no change to their numbers. The epsilon values, and the section classification and effective modulus results built on them, must come out exactly as they do today.

Three routines in this module, one of them HK2021_ZxEff_RSSsection_Class3, share the same opening. Each reads a reference stress from BinaryResources.GetDouble(1045). When profile_index differs from BinaryResources.GetInt(3), each scales that stress by the ratio of two MaterialTable entries' StressFactor. The numerator entry is at index GetInt(0) and the denominator entry is at profile_index minus GetInt(0). Epsilon is then the square root of refStress over fy. The only thing that has to move is the member name. In the shared MaterialTable type, that member is to be called SectionModulus, matching the renames going through the other modules. Earth pressure's CohesionFactor becomes CohesionCoefficient in the same way.

I am only swapping the member access at each site. I keep the operand order, the index arithmetic, the GetInt(3) guard and the two assignment forms, *= and the spelled-out refStress = refStress * ..., exactly as they are. A mechanical rename is the lowest-risk way to keep behaviour identical. It is probably right that the renamed member still returns the same per-unit values, but that needs checking in the UnitConversions definition before I trust it.

The name SectionModulus reads oddly for a stress conversion, but the ratio only works if the value itself is unchanged. A test should fix epsilon for each of these routines under a non-default unit system, where the scaling branch runs, and also under the default system, where it is skipped. The expected values are the ones the current code produces. I also need to find any remaining StressFactor references across the project so nothing is left on the old name.